The TreasureHalo component keeps its current and target halo sizes in fields named `s` and `targetS`. These names say nothing about what they hold, and because they are public they appear that way in the inspector. They should have descriptive names so the halo's scaling logic reads clearly. Behaviour must not change.

TreasureHalo.Update counts treasury.treasurePiecesCloseToGround. When there are more than 10 pieces, it sets a target of Count / 70 clamped between 0.000001 and 3. It then eases `s` toward that target by a tenth of the gap each frame. Otherwise it snaps both values to 0.0001. In both cases it writes `s` into the x and y of transform.localScale, with z fixed at 1. The problem is only the naming: `s` and `targetS` are single letters on public fields. I am renaming them to `scale` and `targetScale`, in line with the other one-letter and vague locals being renamed across the project.

This is a pure rename. The clamp bounds, the easing divisor and the threshold all stay as they are. Since the fields are public and serialized, I need to check whether a prefab or scene stores a value for them, because a renamed field loses that value. The Update logic overwrites targetS before reading it, but it reads s in the easing step before overwriting it, so a stored value for s could matter. I also need to search the project for any other script that reads `s` or `targetS` on this component. A test should confirm that localScale is unchanged for counts above and below the threshold.